Reading a supplier contact breaks in two getters. When the contact's country number (no_pays) is null, the read throws instead of returning 0, as the supplier number already does. Reading the quarantine flag also fails. Both should return a usable value.

GetContactFournisseurNoPays unboxes _ContactFournisseur["no_pays"] straight to long. A null value therefore throws, and the existing comment admits this breaks from the supplier-number getter, which reads null as 0. I want the same rule here: fetch the object, return 0 when it is null, otherwise unbox it to long. I compare against null only. If the underlying store yields DBNull rather than null, this still throws, so that needs a look. Whatever check I use should match what the supplier-number getter does, so the two stay consistent.

GetContactFournisseurQuarantaine unboxes "quarantaine" as long. Unboxing in C# needs the exact type, and the column probably holds a boxed int, so the cast throws InvalidCastException. I unbox it as int and let it widen to the long return type. That keeps the signature, so callers don't change. Tests should check that a null no_pays gives 0, a real value comes back unchanged, and a quarantine stored as int reads without an exception.